The spider's walk and strafe blending does not respond to how fast or in which direction the spider moves. The movement script sends speed and direction values under names that probably no longer match the parameters defined in the spider's animator controller, so the blend tree likely never receives them. The same naming drift seems to affect other animated characters too: rats, the train man, turntable tracks and spider attacks and dances. The code's parameter names should match what each controller defines, so these animations react again.

SpiderAnimatorMovement takes the agent's velocity into local space, flattens it to a Vector2 and scales it by velocityToAnimationFactor. Above ANIMATOR_MAX_SPEED it keeps the blend vector within that radius and raises a playback multiplier instead. Below it, the multiplier is 1 and the raw components are sent. The values go out through AnimatorParameterWrapper as SpiderAnimatorParameter.Speed, VelocityX and VelocityY. The wrapper probably resolves animator parameters from the enum member names, so a name the controller lacks is simply never read. That would explain why the locomotion blend stays still.

I could add a mapping layer from code names to controller names, or rename the controller parameters instead. Both add indirection or touch many assets and transitions. The least risky fix is to rename the enum members to the names the controller already uses: MoveFactor for the playback multiplier, MoveRight for the local x component and MoveForward for the local y component. The math and the branch on speed > ANIMATOR_MAX_SPEED stay as they are. The comments that name the parameters need the new names so they match the code. Other enums need the same treatment, and every caller has to follow. Examples are Rythm becoming DanceMove, Attack becoming AttackJump, Dead becoming Alive, and the Rat, TrainMan and TurnTableTrack parameters. The meaning of each new name still needs a check against its controller, because Alive and Dead read as opposites.

A useful test loads each controller and asserts that every member of its parameter enum exists there with the right type. A play-mode check should then confirm that MoveForward changes as the spider walks and that MoveFactor goes above 1 only past the speed cap.